In OdbcEntry, the field that stores the full filesystem path of the chosen ODBC driver DLL is named `type`. The constructor also takes a `ServerType type` parameter, so the field and the parameter share a name. Readers can easily mix up the server kind with the driver file path. The field should be renamed so it clearly holds the driver's path, and the stored value and registry output stay exactly the same.

Right now the constructor takes a `ServerType type` parameter and switches on it. In each branch it assigns a DLL path such as sysPath plus `\myodbc.dll`, `\myodbc3.dll` or `\psqlodbc.dll` to a string field that is also called `type`. Because of the clash it has to write `this.type` to reach the field. Later the same field is written to the registry as the "Driver" value. So a field named after the server kind really holds a file path, and the parameter shadowing makes that worse. I'll rename the field to `driverPath`. Once it no longer shadows the parameter, the `this.` qualifier can go.

This is a pure rename. The myodbc.dll-before-myodbc3.dll lookup order stays as it is, and so do the `Alerts.Error` fallback and the registry keys. I won't rename the constructor parameter instead: `type` fits a ServerType, and it is probably part of the public signature that callers use. The field is private readonly, so nothing outside the class can reference it. Other uses inside the class still need checking, so I'll look for any remaining `type` reads that mean the field. A test only needs to confirm that the "Driver" registry value is still the same resolved DLL path for each server type.